The timer code for the fishing day, like other time code across the game, hardcodes 3600 as the number of ticks in an hour. The hour length should be defined in one place so that a change to it cannot leave displays or schedules out of step.

The fishing day timer subtracts the current time of day from 57600, which is 16:00. It then splits the remainder into hours and minutes. To do that it divides by 3600 and takes the remainder mod 3600, then divides that remainder by 60 to get minutes. The comment's example is 14:35, or 52500 s, which leaves 5100 s and shows as 1:25. The same 3600 literal is repeated in the bake-off, crafting contest, moodlet, sleep overlay, scheduler and time display code. If the tick rate ever changes, those copies drift apart unless every one is found.

I'll replace the hour divisor and modulus with FarmTime.TICKS_IN_HOUR. I'll fully qualify it as SocialSimulator.Data.FarmTime.TICKS_IN_HOUR, since this file probably lacks the using directive. The value is still 3600, so behaviour is unchanged.

I'm leaving 57600 and the divide-by-60 for minutes as they are. That keeps the change narrow, though both still assume one tick per second.

A test should check that 5100 s formats as 1:25 and that single-digit minutes are padded, so 1:5 shows as 1:05.